When reading batch info from DXADV files, the start and stop user names come back empty or wrong in the file info, even though the device records them. The filtered user names should be reported, for example "Miller" and "Smith", so users can see who started and stopped a recording.

Right now the code calls DllDXADVGetBatchInfo, which fills startUser and stopUser. It then calls DllDXFileAccess.fkt_StrFilter on each value with the allowed character set, but it throws the result away. fkt_StrFilter probably returns the filtered string rather than changing its argument, so the call does nothing useful. sStartUser and sStopUser are never assigned from it, which is why those info rows come out blank. The fix is to assign each filter result to sStartUser and sStopUser. I'm keeping the same allowed character list and the trailing True argument. I'd rather not change fkt_StrFilter to modify its argument by reference, because other callers probably rely on the return value as it is.

Some things still need checking. How sStartUser and sStopUser are later written into the info table. Whether other fkt_StrFilter calls in this module also discard the result, since the test now expects text and signature comment entries with no leftover content. A test should assert the sStartUser and sStopUser rows equal "Miller" and "Smith".